A pen object built by copying another pen does not behave like one set up normally. It never hears about the serial port breaking, and it is not counted among live instances even though the finalizer later decrements the count, so the count drifts. Separately, caching or reading back an empty stream throws instead of producing an empty copy. A long-running operation can also crash in its cleanup with a null reference if the pen has been cleared meanwhile. A copied pen should report broken ports, be counted correctly, handle empty cached objects, and shut down cleanly.

The copy constructor takes over the command object from the source pen and subscribes NotificationEvent before calling pen.ForgetAll(). It does not subscribe SerialPortBrokenEvent, so a pen created this way never runs SerialPortBrokenEventHandler when the port fails. It also skips InstanceCount++, yet the finalizer decrements InstanceCount for every instance, so each copy pushes the count one lower than it should be. The doc comment on InstanceCount says only Initialize increments it, which is no longer true once the copy constructor does too, so I'll reword it. Since the copy now subscribes SerialPortBrokenEvent, the teardown that unsubscribes NotificationEvent and ProgressEvent should also unsubscribe it before nulling _clientCommands, or the command object keeps a handler pointing at a dead pen.

The cache helpers call CopyTo(buffer, length), which passes the stream length as the buffer size. When the stream is empty that size is 0, and Stream.CopyTo needs a positive buffer size, so it throws. A very large length would also mean a needlessly large buffer. Plain CopyTo(buffer) uses the default buffer size and copies the same bytes, so I'll use it in both the store and the retrieve path. The MemoryStream capacity can stay as length, because a zero capacity is fine there.

In the two operation methods, the finally block removes ApeProgressEventHandler from _clientCommands.ProgressEvent without checking it. If ForgetAll or the teardown sets _clientCommands to null while the operation runs, that cleanup throws NullReferenceException and hides whatever result or exception the try block produced. A null check before unsubscribing fixes that. Wrapping the whole operation in a lock would be a bigger change and could deadlock against teardown, so I'm not doing it. The check and the use are not atomic, so a race remains possible, but the common case of the field already being null when cleanup runs is covered.

Tests should check that a pen built by copying raises its broken-port handling when the command object fires SerialPortBrokenEvent. They should check that InstanceCount goes up by one for a copy. They should check that caching and reading back a zero-length stream gives an empty, independent MemoryStream. And they should check that an operation whose pen is cleared mid-run finishes without a null reference from its cleanup.